The lobby client always connects to one hardcoded private address on port 23000. That makes it impossible to point a build at a different lobby server without editing the source. The scene that launches the client should be able to choose the lobby's host and port before it connects.

Right now the connect routine subscribes to the lobby and account-manager events and then calls uLobby.Lobby.ConnectAsClient with a fixed IP string and 23000 inline. Any deployment other than that one machine requires changing code. The client is a singleton reached through Instance, and the scene probably configures things before it triggers the connect. Given that, the simplest approach is a pair of public static fields on LobbyClient, one for the host and one for the port, that the connect call reads. I keep the current values as defaults so existing scenes behave exactly as before. A constructor argument or a config file loader would be heavier and would not fit the static singleton pattern.

The fields have to be set before the connect call runs. Changing them afterward has no effect on a session that is already connected. The scene script that owns the address still needs a look, so it assigns lobbyHost and lobbyPort early enough. A test should check that ConnectAsClient receives whatever was assigned, and that it falls back to the defaults when nothing is set.